In the Game6ColokBebas bet screen, the confirm-bet send and the footer total use vague local names. The bet request object is called `list`, although it is a request and not a collection. The running stake total is called `num`, which sounds like a count or a picked number rather than an amount of money. Give both clearer names so readers don't misread the code. The sister screen Game7ColokBebas2D has the same code and should get the same names. Behaviour must not change.

At confirm time the send path builds a LotteryProto.CS_SUBS_SEND_BET whose betLists is bets.ToArray(), serialises it with JsonUtility.ToJson, pushes the network page and sends it. The local is named `list`, which hides that it is the outgoing request. In WriteDownAllMoney an int `num` adds up CurBetNum() from every Game6Item with a positive bet. Long `dis` and `subtotal` add up the rebate and subtotal. When `num > 0` the stake total goes into TextNum with the thousands separator, and otherwise the fields show "-". In a number-guessing game, `num` is easy to read as a chosen number. So I'll rename the two locals to `request` and `totalBet` and touch nothing else: no type changes, no logic changes, and the comment about int versus long still holds.

I'll keep the renames local. I won't introduce a shared helper with Game7ColokBebas2D, because the two loops differ: Game7 also requires CurNumType() > 0 before a row counts. Merging them would risk a behaviour change in a change that is meant to be pure naming. I will apply the same two renames in Game7 so the screens stay parallel. Nothing outside these methods uses these locals, so no other code has to follow. A test only needs to confirm the outputs are unchanged: the same JSON payload for a given bets list, a separator-formatted total when any row has a positive bet, and "-" when every row is zero.